The world's level list comes back empty or wrong, because GetLevels looks in a different folder from the one LoadLevel uses. Level assets live under the current language's folder, so GetLevels should return the same world's levels that LoadLevel can open, in the active language.

GetLevels passes "LevelData/World_{n}/" to Resources.LoadAll. LoadLevel, going by the existing comment, goes through a language folder. So GetLevels finds only assets that sit directly under World_n, and for levels stored per language it probably finds nothing. I'll build the path the same way, with Prefs.Language in front of the world folder, so both methods agree. I thought about a fallback that also searches the folder without a language, but that could mix languages or list duplicates. Keeping one layout is simpler, and I should still check LoadLevel's exact format string so the two match. Any callers that relied on the old flat folder need a look.

In the start test, right after LoadLevel(1, 1), I'll assert that GetLevels(1) gives LevelIds 1 through 6 in order. That pins down that the language folder is used and that all six levels of world 1 are found. It also assumes LoadAll returns them sorted by id, which is worth confirming.